The `ToString` override in the HTTP connection code stores the remote endpoint cast in a local named just `_`. That name tells a reader nothing, and it reads like a discard even though it is used for the port. Give it a descriptive name and leave the output format unchanged.

`ToString` casts `_RemoteEndPoint` to `IPEndPoint` twice. The first cast goes into a local called `_` and is used only for `.Port`. The second is inline, to split the address into four octets, each padded to three digits. The string ends with the port and `_Birthdate` formatted as yyyy-MM-dd_HH-mm-ss_fff. The only problem is readability: `_` looks like a throwaway variable, so a reader can easily miss that it supplies the port. Renaming it to `_IPEndPoint` matches the underscore-prefixed style nearby and says what it holds.

I am keeping this a pure rename. I considered reusing the local for the address split too, but that would change the line beyond the rename, so I leave it. The returned string must stay byte-for-byte the same, because callers probably use it as a key or log name. A test should check the exact format for a known endpoint and timestamp.